The text import manager still takes its import pattern types from the old shared library, while the import-format pages and the tests work with the pattern types in Hand.Fendevio.MahoujinCommon2. A format saved through SaveConfig should use those same types, so it can be loaded back and listed as a saved slot.

Today the manager file pulls HoteiImportPattern and MappingItem in through FendevioShared37. SaveConfig takes a HoteiImportPattern. When that argument is null, it falls back to GetConfigImportPatern, the slot chosen by ImportType and InputPatern. The new format-selection and format-check code reads slots through GetConfigImportPatern and casts mapping items to the MahoujinCommon2 MappingItem. So the manager has to speak the same types, and I am dropping the FendevioShared37 import. I am not opening the whole MahoujinCommon2 namespace. The file also uses Hand.Fendevio.FendevioCommon2, and the tests fully qualify that namespace's MessageManager, which suggests the two namespaces share names. Instead I alias MappingItem and fully qualify HoteiImportPattern in SaveConfig.

The null fallback and the IsEmpty reset stay as they are. GetConfigImportPatern, the ImportPatern property and the config setting slots probably need the same retyping, and that still needs a look. A test should save a pattern with mappings into a slot and load it into a fresh manager. It should check the name, the start row and the column indexes, and that the slot is no longer empty.